The accessors on the local player have names that do not say what they do. The call that hands back the local player object reads as if it performed a level-up, and the boolean that decides whether VIP things are shown reads as if it were about going back. Every screen that touches the local player (social list, personal info for self and others, rankings, the item bag) carries these names, so readers keep misjudging the code. I want these accessors and every caller to use names that match their meaning, with no change in behaviour.

Right now this social root reaches the local player through LocalPlayer.MarkLevelUp() over and over. It reads VipLevel() and DisplayName() off it to build the name label, casts it to SceneNode to get the position and rotation for DemoBabyManager.EnterDemoPlayer when the dialog hides, and calls EnsureFlyPose() on it to get the lover's role id. That id is added to the status query, decides whether the Lover group is cleared, and is matched in OnAdd. A separate LocalPlayer.GetBack() is the boolean that, together with a VIP level above zero, decides whether the "VIP" prefix goes in front of the name.

The problem is purely one of naming. MarkLevelUp() sounds like a call with side effects, yet it is called several times in a single expression and cast freely, so a reader has to stop and check that it is really just an accessor. GetBack() tells nothing about VIP. The same pair shows up in the personal-info dialogs, and the accessor also appears in the rank root and the item-bag controller. The confusion is therefore project-wide, and the fix has to be too. I'll call the accessor GetInstance(), because it returns the local player instance, and the flag IsVipSystemOpen(), because it gates VIP display.

I could add the new names as thin wrappers and leave the old ones in place. That would leave two spellings of the same thing, and the old, misleading one would keep spreading. A straight rename at the definition and at every call site is cleaner. I will not, at the same time, hoist the repeated GetInstance() calls into a local variable. Keeping the call shape identical keeps the change mechanical and easy to review. Other unclear names such as EnsureFlyPose() also deserve a look, but I'll leave them for a separate pass so this change stays a single, checkable rename.

Comments that quote the old names must change as well. The explanation above the VIP label mentions GetBack(), and a comment in the self-info dialog says MarkLevelUp() is null-checked before the cast. A stale name in a comment would undo the point of the rename. The places where the instance is cast to SceneNode or Player stay exactly as they are, and so does that null check. Beyond the files I'm touching, I still need to search the whole project for any remaining caller, including ones built through strings or reflection, which the compiler would not catch.

Behaviour has to stay bit-for-bit identical. The label still concatenates a null when VIP is closed or the level is zero, which yields just the display name. A lover id of 0 still means no lover, so nothing is queried and the Lover group is emptied. The duplicate check on roleIds is unchanged. OnAdd still puts an item in the Lover group only when its RoleId equals the lover id.

For verification, a clean build is the first gate, since a missed caller fails to compile. Beyond that, a test should pin down the label text: "VIP" plus the level plus a space before the name when the VIP flag is on and the level is above zero, and the bare name otherwise. It should also confirm that a lover id of 0 clears the Lover group and adds nothing to the status query.